The mapping code that fills the date fields (birth date, admission time, discharge time, treatment start and end) from incoming data casts `null` explicitly in every conditional. These casts add noise and match a wider pattern of redundant casts in the project, such as the repeated casts on the shared `his` application object. The code should read cleanly without those casts and behave exactly as before. An empty value should still give no date, and any other value should still be parsed as a date.

Each date property (`BRDY`, `ADM_TIME`, `TRUM_TIME`, `BEGNDATE`, `ENDDATE`) is set from `data` with `string.IsNullOrEmpty(...) ? (DateTime?)null : DateTime.Parse(...)`. The `(DateTime?)` cast exists only so the two branches of the conditional agree on a type. I want to drop it and write plain `null`. That brings these lines in line with the cleanup elsewhere, where casts like `((HisApp)HisApp.his)` and `((RenneZa.His.Common.His)RenneZa.His.Common.His.his)` become direct access on `his`.

Dropping the cast depends on how the conditional gets its type. The `@`-prefixed member access suggests `data` is probably `dynamic`. If so, the non-null branch is already dynamically typed and `null` fits without help. If `data` is statically typed, the conditional has to take its type from the assignment target. That needs a language version that supports target-typed conditionals, and every one of these properties must be declared `DateTime?`. I still need to check the declared property types and the project's language version before I count on the build passing. The other option is to keep the casts, or to write a small helper that parses a nullable date. Either would go against the point of the cleanup, and a helper would add a new name for no gain.

Nothing about the behaviour should change. An empty or null string still gives null, and a non-empty string still goes through `DateTime.Parse`. That call still throws on badly formed text, which this task leaves alone. A test should build the fragment from data with each date field empty, then again with a valid date string. It should check that the first case gives null and the second gives the parsed `DateTime`, as it did before.